The Alchemist's research level does not survive a restart, and a research still running when the player quits is lost. The server should keep the level, so that after logging back in the research shows the right level. A research that was running should show the previous level until its timer ends, then complete. Finishing a research early should charge only once.

Right now the Incrementor copies its level from the base data asset in Init, so every session starts from the asset's level. Buying a research charges the price and starts serverTimer, and FinishResearch calls IncrementLevel(false). Nothing tells the server about the research level. After finishing early, the timer probably keeps a leftover time, so the finish button still shows a price and a second press charges again.

I'll mark the Alchemist research as an upgrade with its own UpgradeType.Research, read its level in Init from incrementorManager.UpgradeLevels, and call serverManager.UpgradeIncrementor when the research is paid for. The local UpgradeLevels entry goes up only when that call answers. I report at payment, not when the timer ends, because a research that finishes while the player is away would otherwise never be counted. The cost is that on restart the server's level is one ahead while the timer still runs. So in Start I look for a timer with the same timerKey among those ServerTimerManager restored. I adopt that timer, keeping the scene's timeDisplay, and if it is still started I hook FinishResearch and show currentLevel - 1. FinishResearch then only zeroes the timer and moves the shown level up by one through Incremented. It must not run the full increment path, which would count the level a second time.

The test should pin down several things. Finishing early a second time must cost no gold, and the finish price must read "0". The record's IncrementorLevels must show the paid level straight away. A research that ends while logged out must show the new level after login. A research running at quit must show the old level with the research button not interactable, then reach the new level once the timer ends, with the AlchemistResearch timer cleared from the record.